Importing data on this form fails silently. When extracting or importing a compressed archive throws, the user gets no message, and the temporary folder under the startup path is left behind with partly extracted files. The uncompressed import also swallows its errors. Users need a visible error that says the import failed and why. A failed archive import should not leave stale files behind. Separately, changing the hJ1001 numeric control by typing or with its arrows should behave the same as clicking it.

Both import branches in this form catch Exception and only call ex.ToString(), which throws the result away. The user sees nothing, and the code after the branches carries on as if the import had worked. The compressed branch extracts with DompressDirctory into the fixed folder "4A308470-C8DB-4f06-BE61-6683A4AC454B" under Application.StartupPath. By the existing comment, that folder is deleted only on the path where Execute ran, so an exception partway through leaves it on disk. I will check whether the next import or Iscontain gets confused by leftover files, but cleaning up is worth doing either way.

In each catch I will show a MessageBox with "导入失败：" plus ex.Message, the "系统消息" caption and the error icon. In the compressed catch I will also delete the folder recursively, guarded by Directory.Exists, because the exception may come before the folder is created. I will update the comment to say deletion now also happens after an error. The Delete call sits inside the catch, so a locked file would throw out of it; that needs watching. Logging alone would not tell the user anything.

For hJ1001numericUpDown, only Click is wired, so edits from the keyboard probably don't trigger the handler. I will wire ValueChanged to the same hJ1001numericUpDown_Click, since the signature matches. That handler should be checked for side effects that would be wrong when they fire on each value change.

Tests should cover a corrupt archive (an error shows and the folder is gone), a failing uncompressed import (an error shows), and changing the numeric value without clicking.